When the club scene is loaded a second time in the same session, the club shop and the token shop come up unfinished. The jersey and emblem editors have no colours and no part art, and the token shop popup has no pack buttons, so nothing can be bought. The first load works. Every load of the scene should give a working shop and token shop. The prefab shaping that is already kept across loads must still happen only once, so that nothing is added twice to the prefabs.

Today `ClubScenes` loads the `Club` prefab through Resources and returns at once if it already has a `ScrollRect`. That check is how it shapes the prefab only once: it adds the scroll, labels the inventory tabs and hides the node templates. Resources keeps the loaded object, so those changes last for the session. The same early return, though, also skips the work that belongs to the scene and not to the prefab. `ClubShopPrefabs` sets `JerseyColorList` and `EmblemColorList` on the scene's `JerseyManager` and `EmblemManager` and builds the editors' part art. `TokenPacks` creates the popup through the scene's `UIManager`, adds the pack buttons and resets and reinitialises the `Purchaser`. On a second load those managers are new objects, and nothing fills them.

The fix is to split the work by how long it lives. Under the "no ScrollRect yet" check I keep everything that changes Resources-held templates: the page setup (moved into its own `ClubPage`), the shop tabs and toggle group, the compare popup, and the label shaping of the `TokenPackPopup` template. The colour lists and part art go into `ClubShopArt`, and the popup with its buttons and purchaser reset goes into `TokenPackShop`. Both run on every load.

A simpler option is to drop the guard and run everything each time. That would be wrong. `ClubPage` adds components with `AddComponent` and `ClubShopPrefabs` destroys the content's tab objects with `DestroyImmediate`, so running them again would add a second `ScrollRect` and then hit fields that are already destroyed. For the same reason the `TokenPackPopup` template's tab labels can't stay inside the per-load method as they are now, or `Child` would run on that template every load. The jersey editor template's tab labels and hidden `CustomNode`/`ColorNode` templates also move from the end of the art code into `ClubShopPrefabs`, because they change a Resources template too. Its doc comment then speaks of the jersey editor alone.

I also want to rename the file's helpers: `Popup`, `Labelled`, `FilledField`, `Parts` and the `Packs` table. `SceneData` is a partial class spread over many files, and these names are generic. They could easily clash with helpers that other parts add, so I'll prefix them (`ClubPopupTemplate`, `ClubLabelled`, `ClubFilledField`, `ClubParts`, `TokenPackSkus`). `TokenPacks` becomes `TokenPackShop`, so the method and the SKU table no longer have near-identical names.

Some edge cases. The guard still keys only on the `Club` prefab's `ScrollRect`, so the other templates (shop, compare, token pack, jersey editor) rely on being shaped in the same pass. That holds as long as nothing shapes them elsewhere, which I should check. `TokenPackShop` still runs through `Engine.Post`, so it waits until `UIManager`'s canvas is set, and `ClubShopArt` runs directly as the colour code did before. The purchaser reset clears the static `m_StoreController` and calls `InitializePurchasing` on each load, which fits a new `Purchaser` per scene. Whether the store tolerates being set up again needs a look.

A test should load the club scene twice. After the second load, the scene's `JerseyManager` and `EmblemManager` should have four colours, and the token popup should have one button per SKU with `TokenPackageDetail`. `Purchaser.SKUs` should match the table. The `Club` prefab should carry exactly one `ScrollRect`, and the template toggles should have a single `Label` child each.